When caching is turned on, lookups by name or type on the metadata service return the wrong entry. Asking for a service type by name, a tracker type by its type, or an organizational unit by name gives back the first cached entry, whatever its name. Callers that resolve these records by name quietly get the wrong record. Cached lookups should return the matching entry, or null when nothing matches.

The cache path ignores the search value. In GetServiceTypes the cache branch calls Reader.GetServiceTypeCaches(typeID, version) and WithImportKey, but it never applies the name. GetServiceTypeByName therefore returns the first svNormal entry of any name. GetTrackerType has the same fault, because GetTrackerTypeCaches is filtered only by id and version. GetOrganizationalUnitByName passes a LIKE SelectFilter that the cache read does not apply, so FirstOrDefault returns any unit. The cleanest fix is to filter in memory right after the cache read. That keeps the database path as it is, and it is probably better than teaching every cache reader to understand SelectFilter. For service types I'll FindAll on an exact Name match, and for tracker types on Type, each only when the argument is non-empty, so callers that pass null still get the whole list. For organizational units I'll change FirstOrDefault to a case-insensitive compare with the name, so it agrees with the LIKE behaviour on the database side. The ToLower on a null name still throws before any lookup. The comment on GetServiceTypeByName should say the first Default entry of that name wins.

The test builds a cached TestDatabase with two entries of each kind. It checks that the second one is returned by name or type, that an unknown service type name yields null, and that these are not simply the first entries.